The WCF RMS client proxy project does not build. `ClientMst` is declared in more than one place in the `WcfRmsService` namespace. The declarations do not merge cleanly: one of them is a plain, non-partial class, and they repeat the same type-level attributes and the extension-data member. `cPeakMargin` probably has the same problem. I want each proxy data type to compile as one coherent class, so the generated service client and its completed-event args can use it. The type must still serialize as a single data contract with one namespace.

In this file, `ClientMst` and `cPeakMargin` are already partial. Each one carries its own `DebuggerStepThrough`, `GeneratedCode` and `DataContract` attributes, with the contract namespace pointing at `RmsService`. Each also declares a private `extensionDataField` and a public `ExtensionData` property. Another file declares `ClientMst` with its own `DataContract` attribute under the `WcfRmsService` namespace, plus its own `extensionDataField`, and that declaration is not even marked partial. So the compiler sees a type defined twice. Even once both parts are partial, `DataContractAttribute` cannot be applied twice, and the field and property would be duplicate members.

I'll keep one authoritative part. The other file carries the proxy metadata and the extension-data storage, so I'll mark its classes partial and strip the duplicates here. This file then holds only the `Serializable` attribute, the interface list, the private backing fields and the `DataMember` properties. `IExtensibleDataObject` is still satisfied, because the other part supplies `ExtensionData`, or at least the backing field for it; I should confirm that part really has the property. Deleting this file outright would lose the `INotifyPropertyChanged` members and the property bodies, so I'm trimming it instead. For `cPeakMargin` I'm assuming a matching partial exists elsewhere. I need to check that it does and that it supplies `ExtensionData` and a `DataContract` attribute. Otherwise `cPeakMargin` stops compiling or loses its contract.

There is one behavioural consequence. The surviving contract namespace for `ClientMst` is `WcfRmsService`, not `RmsService`, and that has to match what the service actually emits, or deserialized fields will come back empty. A test should build the proxy assembly. It should then round-trip a `ClientMst` through `DataContractSerializer` using the service's namespace and check that `BranchCd` and the other members survive. It should also check that `Result` on `GetClientmstCompletedEventArgs` returns the populated object.